A guild skill effect can throw a null reference error while its timed loop runs or when it ends. This happens if the effect object is already gone. The skill should finish its countdown and cleanup normally either way, so the timer and utility state still reset.

In GuildSkill, the coroutine loops while _Et.TotalMilliseconds is above zero. On every fixed-update step it moves _skillG to PxTapGameControl.instance.m_NowCharacter's position, then recomputes _Et from the server time. After the loop it calls _skillG.SetClose() and sets OtherSkillForm.instance.m_Utility[1] to 1f. If _skillG is null, probably because it was destroyed elsewhere or never created, the position update throws. The coroutine then stops, SetClose never runs, and m_Utility[1] is never restored. I still need to check where _skillG gets assigned and who might destroy it.

My fix is to guard each use of _skillG instead of breaking out of the loop early. That way the countdown keeps running against server time and the m_Utility reset always happens. I would rather not bail out at the top of the coroutine, because the object can disappear partway through. A test should null or destroy _skillG mid-loop and check that no exception is thrown and m_Utility[1] still ends at 1f.